When a find-and-replace step is set to move a file and its result can't be written, for example because the destination folder doesn't exist, the source file is deleted anyway and its text is lost. The source should stay untouched whenever the write fails.

The move path in the find-and-replace step deletes the source before it writes the replaced text to the destination. When the destination folder is missing, that write fails after the delete, so the user loses the original file. Only this one file changes, so the fix in the step's move handling probably lives elsewhere already, or still needs a look. What I can do here is pin the behaviour with a test. The test builds the step with the existing FindAndReplaceStep helper, pointing it at a destination under a nonexistent "missing" folder, sets Descriptions[0].Move to true, and runs it through Save and Run.

The assertion is narrow. The source still exists and still reads "hello world", unchanged. I don't assert how the run reports the failure, because the service may surface it as an error or log it, and that is not what matters. The test is about not losing data.